Medkits do nothing useful. A crewman can start using a medkit in his hand, but the interaction never finishes on its own when its interaction time runs out. Even when it does complete, the health and oxygen amounts are not applied to the crewman's Health and Oxygen attributes. I want a held medkit, once used for its configured duration, to add its health and oxygen to the carrier, capped at each attribute's maximum, and then be used up. Please also add a test that covers this job from start to finish.

Right now the medkit's CompleteInteraction calls AddAttributeAmount with AttributeApplyType.Bool.ToString() for both HealthToAdd and OxygenToAdd. The attribute name it looks up is "Bool", so neither Health nor Oxygen on the carrier's AttributeController ever changes. Also, the base class Update only pins the bone while interacting. Nothing checks elapsed time, so the interaction never completes by itself after InteractionDurationMs. I could work around this in the medkit alone. Putting the timeout in the shared Update is better, because every timed interactive carryable gets completion for free. I'll compare PhotonNetwork.ServerTimestamp minus InteractionStartTimestamp, with unchecked arithmetic so a wrapping server timestamp still works. When it reaches the duration I'll call CompleteInteraction and return before touching the bone. For the attributes I'll add Health and Oxygen to the AttributeApplyType enum and use those names rather than raw strings. That keeps Bool in place in case something else uses it. The copier subclass's CompleteInteraction now matters too, since it will fire on timeout. It should spawn its copy only on the master and only when something is being looked at, then call the base method.

The test builds an offline room with a crewman who has an AttributeManager holding Health 40/100 and Oxygen 30/60, plus an AttributeController and a CarryablesSocket wired to a Carrier. It inserts a medkit set to 25 health, 50 oxygen and 500 ms. The test should pin down three things. Nothing changes a few frames after starting. After enough frames Health is 65, and Oxygen is clamped to 60 rather than 80. The kit has been destroyed. I'm probably relying on the attribute's MaxValue doing the clamping, and on the medkit destroying itself whether or not the interaction completed, which the existing comment says it does.